The auto-updater breaks when the application is installed in a folder whose path contains a space. When the updater relaunches itself from the temp folder to install, and again from the install folder, it passes the current directory on the command line, and a path with a space gets split into several arguments. The update then fails or targets the wrong place. This matters because install and temp paths with spaces are common. The update cycle should work end to end with such paths, and the integration tests should exercise paths with spaces so the problem cannot come back.

When the updater hands off to its copy in the temp folder, it builds the argument string as "-install", then the process id, then Environment.CurrentDirectory, all joined by bare spaces. The second hop, from the copied updater back to the install folder, does the same with "-install2". ProcessStartInfo takes this as one command line, and the receiving side splits it on whitespace. A directory like "Demo App" therefore arrives as two arguments. The receiver probably reads the directory from a fixed index such as _arguments[2], so it gets only the part before the space. The fix is to wrap the directory in double quotes in both places. Then it arrives as a single argument and that index holds the full path.

I could use ProcessStartInfo.ArgumentList instead, which handles quoting for me. But the rest of the code builds flat argument strings, and the tests run under mono, so plain quoting is the smaller and more predictable change. A path that itself contains a double quote would still break, but that is very unlikely for install or temp folders, and I am not trying to handle it here.

The integration tests never caught this because NewFolder probably yields paths without spaces. I want both sides covered. Unpack should extract into a "Demo App" subfolder, and the temp folder should be a "Temp Folder" subdirectory, created up front so it exists. The test helpers then need the same quoting. InstallProduct and Start pass the exe path to mono and must quote it. Running passes a fragment to pgrep -f and must quote it too, or pgrep treats the rest of a spaced path as extra arguments. Whatever launches the server from Server.Value may need a look as well, though the layout folder itself has no space.

With these changes the existing update scenarios act as the regression test. A product installed under a spaced path must update fully, with the new version written in place. The relaunch through a spaced temp folder must also complete. If the directory argument were still split, the install step would fail or write to a truncated path, and the version assertions would fail.